The image import has two problems. When a document's images are processed, the sequence number passed in is the shared fileSequence value rather than a fresh start, so numbering probably does not begin at 1 for each document. Also, file names and folder names are taken from TIF paths by searching for a hard-coded backslash. Each document's images should number from 1, and path splitting should use the platform's directory separator.

When walking the source tree, the code handles files ending in .TIF. It takes the file name as everything after the last "\" in fullName. It takes fileFolder as the text between strSrcRoot plus one separator and that same last "\". The literal backslash ties this to Windows paths. I will use IO.Path.DirectorySeparatorChar in both LastIndexOf calls, so the separator the framework reports decides the split. The arithmetic does not change: +1 to skip the separator, and the root still has to be entered without a trailing separator. The later check, fileFolder.Contains("\"), and the trimming to the last folder segment still search for a literal backslash. That part needs a look so it matches, or nested folders will be handled one way in one place and another way in the other.

In the document loop, documents with pages > 0 call ProcessImagesFromFile with fileSequence as the starting sequence. That value is probably carried over or managed elsewhere rather than reset per document. Passing 1 makes each document's images start at one. A test should cover a document with several pages and check that its first image gets sequence 1. It should also cover two consecutive documents and check that each starts at 1 again. It should check that a file at root\A\0001.TIF yields filename 0001.TIF and folder A.